In the document tab's right-click menu, users cannot clear the fiscal booking status of documents. A document marked DOC_FISCAL_BOOKED stays marked, and fixing a wrong booking means going somewhere else. Companies whose plan includes the fiscal connection (Zalsaria Connect) need a "Reiniciar documento" entry in that menu. Using it on the focused or checked documents should, after a confirmation prompt, remove their booked status. The entry should only appear for those companies. It must respect the existing "STATFISC-RESET"/"RESET" permission for each branch involved, and the list should refresh afterwards. Other document screens are getting the same option.

Right now this tab builds its context menu through clsMonGeral.funcLoadTagsAsync. The slot after tsbDocNote_Click, which is the handler for the reset menu entry, is passed as null, so the menu never gets a "Reiniciar documento" item. The data side probably already exists: _clsDataDoc.funcResetFiscalAsync takes a document list and a flag. The access check clsScreenGeral.funcHasAccessAsync with "STATFISC-RESET"/"RESET" also exists. Nothing in this tab connects them.

The entry should be gated the same way the other screens decide whether to show registration fields, which is clsScreenGeral.funcMustShowRegFieldsAsync. I'll keep the result in a new _HasZalsariaConnect field. I set it in the load routine right before funcLoadTagsAsync runs, because the menu is built from that flag and setting it later would leave the item missing on first load. In the funcLoadTagsAsync call I pass tsbDocReset_Click only when the flag is true and null otherwise. The cast to EventHandler is there so the conditional expression has a type. The menu handler itself stays thin and calls a public funcResetFiscalAsync(pFocused, pChecked) that returns bool. That lets a test drive it directly instead of going through a menu click, which is why I'm not putting the logic inline the way the other form does.

The method gathers both the ListViewItems and the Documents using the existing helpers. It stops with false if either list is empty. It checks access for every branch returned by clsDataDoc.funcGetFilialList and stops at the first one that is denied, so a mixed selection cannot partly reset. It then asks for confirmation with the tab's form as owner and continues only on Yes. Closing the box counts as not Yes. After that it resets with false as the second argument, matching the sibling screens, and refreshes the affected rows. I pass true as the last argument of funcGetDocListAsync, as the other call sites probably do. I still need to confirm what that argument means.

The sibling monitor forms get the same field, the same assignment in their load code, and the same conditional handler. A test should set up the fiscal-connect feature as a paid feature and create a DOC_FISCAL_BOOKED status for one key. It then loads the tab filtered to that key and asserts that the context menu contains "Reiniciar documento". Finally it calls funcResetFiscalAsync with the dialog answered Yes, expects true, and checks that the booked status row is gone. Calling it with (false, false) depends on funcGetObjList returning the whole list in that case, which I should verify.